Two problems in KeyedStore show up when reads and edits race. First, a full refresh that started before a per-key refresh, but lands after it, overwrites the newer values that the per-key read already brought in. It should keep those values. Second, an edit is written against an existing record. When it meets a key that is absent, either never present or deleted by a refresh while the edit is pending, the edit function gets null. The key should stay absent, and the edit should still complete.

When a full refresh lands today, its ticket is checked against _appliedFullTicket and then _keyTicket is cleared outright. Any per-key refresh that began after the full read started therefore loses its standing, and its fresher value is replaced by the full read's older copy. In the test, "a" is refreshed to rank 7 while the full read is still in flight, and the full result brings it back to 1. Clearing every token is too blunt. I only want to drop tokens with keyTicket <= ticket, because those reads started no later than the full read. For keys whose token is newer, I keep what is in _confirmed by copying it into incoming. If _confirmed no longer has the key, the newer per-key read found it gone, so I remove it from incoming. This runs before the existing _confirmedAt pass, which keeps handling writes that landed after the read began.

The second problem is in Recompute and in the confirm path that replays edits with the same id. Both feed _confirmed.GetValueOrDefault(key) straight into edit.Change, so an absent key reaches the edit as null, even though edits are written as `item with {...}`. I could keep null-passing and make callers guard for it. But the comment already says null means absent, and a refresh that deletes "a" under a pending edit should leave it deleted rather than let the edit recreate it or throw. So I skip each change while the value is null. KeyedDraft's Compose and Recompute need the same guard, and its comment should change too.

The tests should pin down three things. The first is the race above, where "a" ends at 7 and "b" at 2. The second is an edit of "x" that never exists and an edit of "a" that a refresh deletes, where both still reach Durable after FlushAsync and only "b" remains. The third is the existing tests that relied on edits creating keys: the draft test needs rewriting so its absent key stays absent, and the write-behind test and ListTests need rewriting so they load records first and edit them.